When DGI answers with state codes, they are not read as the states the acknowledgement processing checks. A rejected or observed CFE ("BE"/"CE"), an accepted report ("AR") and an accepted envelope ("AS") never count as RECHAZADO, OBSERVADO or ACEPTADO. Responses are misread or, for the envelope, may fail to parse. The DGI codes should be read as those states so that rejections and acceptances are handled.

In EstadoACKCFEType, "BE" and "CE" deserialize to members named BE and CE. RECHAZADO and OBSERVADO exist as separate members that only the XML values "RECHAZADO" and "OBSERVADO" produce. EstadoACKRepType has the same split between AR and ACEPTADO. EstadoACKSobreType is worse, because its member is @as, which XmlSerializer reads only as lowercase "as". An uppercase "AS" from DGI probably fails to deserialize at all. The processor probably compares against RECHAZADO, OBSERVADO and ACEPTADO, so those branches never fire. Rather than teaching the processor to look for BE, CE, AR and AS, I map the wire codes onto the meaningful members with XmlEnumAttribute. That keeps the comparisons readable and drops the duplicate members.

This changes the members' ordinal values, and BE, CE, AR and @as disappear. I still need to check for other references to those names, and for anywhere that stores or casts these enums as integers. Serializing back writes "BE", "CE", "AR" and "AS", which is what DGI uses. A test should build signed responses carrying each DGI code. It should then assert that the processor sees RECHAZADO, OBSERVADO and ACEPTADO accordingly.